Tapping on obstacles or fires doesn't register for the hero. The first-tap raycast in PersonageHero casts from the raw mouse position and almost never hits anything on the obstacle layers. Taps should detect whatever obstacle sits under the finger, wherever the camera is.

In the first-tap branch of the update logic, forFires is built by a Physics2D.Raycast from Input.mousePosition with a zero direction, distance 200f, and the LayerMask the comment ties to layers 14 and 19. Input.mousePosition is in screen pixels, but 2D colliders live in world space. The cast therefore probes a point hundreds of units away from the scene and misses. Most likely it only ever hits by accident, near the world origin. The very next line already converts the same input with Camera.main.ScreenToWorldPoint for touchWorldPoint.

The fix is to cast from Camera.main.ScreenToWorldPoint(Input.mousePosition). I could reorder things and reuse touchWorldPoint, but its z is forced to -2 afterward. Converting inline keeps the existing order, and Physics2D ignores z anyway. Camera.main must be non-null, as the existing touchWorldPoint conversion already assumes. A test should tap on an obstacle with the camera scrolled away from the origin and confirm forFires returns its collider.